The plane tests keep their own private copy of the "returning player's hangar" setup and of reading the player's saved server record, even though another test class in the project already provides the same helpers. The two copies can drift apart, and several plane tests quietly depend on a starting gold amount they never state. I want the plane tests to use the project's existing shared helpers, state every balance they rely on, and check saved values consistently as the server stores them. That way a change to the setup touches one place and each test says what it assumes.

Right now PlaneTests has three private statics. StorePath points at GameServer.json under Application.persistentDataPath. Player deserializes that store with MiniJSON and digs out players[Identifys.UserId]. Hangar goes to the hangar via GameRun.ToHangar, merges a JSON fragment into the player's record, writes the file back, restarts with GameRun.Restart and runs two frames. WeaponTests appears to have the same pair of ideas under the names Hangar and Saved. I want the plane tests to call those helpers and drop the local copies, so that how a returning player is seeded and read back is defined in only one place.

Several tests did not seed gold at all. The purchase-refusal test, the early-buy half of the diamond test, and the blueprint test all expect UserProfile.inst.Gold or the saved Gold to start from 1800. They only worked because the record already held that balance when the local Hangar merged its fields. I should not assume the shared helper builds the record the same way. So each of those tests will pass "\"Gold\":1800" in its fields. This is better anyway, because the numbers the tests assert (1800, 1300 after an upgrade, 1800L after an early buy paid in diamonds) now follow from what each test states. The other option would be to change the shared helper so it keeps a default balance. I am not taking it, because that would change the weapon tests' assumptions to suit this file.

When I read back what was saved, I will call WeaponTests.Saved() once per check into a local named saved, then index into that local. The old code called Player() several times inside one assertion and reread and reparsed the file each time. That was wasteful, and it is also harder to read when one assertion compares Gold and Diamond together. One read per check also makes sure both values come from the same snapshot of the store.

On value types, MiniJSON returns whole numbers as long. Most assertions already compared against 0L, 10L, 1800L and so on. The gold check after buying the second plane was the odd one out: it went through Convert.ToInt32. I will make it compare against 1000L directly, like the rest, so a type change in the stored value would show up instead of being smoothed over. Lists still come back as List<object> and nested objects as Dictionary<string, object>. The casts for OwnerPlanes, PlaneLevel, Blueprint, Technology and PushPlane stay as they are.

With the helpers gone, the System.IO and MiniJSON usings have no users left in this file and can go. System and System.Collections.Generic are still needed for DateTime and the collection types. BuySecondPlane stays local because it is specific to planes. Only its first step changes, to use the shared hangar setup. I should confirm that WeaponTests.Hangar and Saved are public and static and that they behave like the removed code: restart, two frames, and the same player key. If they differ, for example in the frame count, the timing of pages like NeedMoreMoneyPage could shift.

The tests still need to pin down the same behaviour as before. A purchase with enough gold leaves 1000 and adds B08 to OwnerPlanes. A refused purchase leaves 1800 and only C01. The diamond shortfall path leaves 0 gold and 10 diamonds, and the early buy leaves 1800 gold and 10 diamonds. Upgrades save level 2, zero blueprints and 1300 gold. Technology saves level 1 and 1700 gold. The daily offer marks the offer as bought and empties its B list. Each test should also still end with no errors reported by GameRun.